Several remote-contactor screens crash the app when the server returns an error or the network drops. This happens when opening a device's details or history, the auto-send list and edit pages, submitting an auto send, adding a note, returning to the Remote Contactors home, the Remote Contactor Manager and My User Info. It also happens on the home grid for a user who has no role. Each of these should show a plain "Something went wrong. Please try again." alert and leave the app running. Where a screen already has its own failure message, it should keep that message. Separately, saving a device location that contains characters such as "&" or "#" should store the full name exactly as typed.

Almost every page in this area loads its data with `HttpClient.GetStringAsync` on a URL built by string concatenation. It passes the result straight to `JsonConvert.DeserializeObject` and often takes element `[0]` from the list. All of this runs inside `async void` methods or handlers. On a 500 or a dropped connection, `GetStringAsync` throws. With an unexpected body, deserialization throws. With an empty result, such as a user whose permissions list is empty, the indexing throws. Because the callers are `async void`, nothing can observe the exception, so the app crashes.

The fix I want is local. Each of these loaders and submit handlers gets a try/catch that shows the same "OOPS" alert with "Something went wrong. Please try again." A global unhandled-exception hook is the other option. It would only log the failure, though: it can't keep the page alive or tell the user anything. Checking status codes alone isn't enough either, because a network loss never produces a response. Where a page already has a user-facing failure message, the catch reuses it, so users see one consistent text per action. Adding a note keeps "Failed to add new note. Please try again or contact Fabrikam Support.", and submitting an auto send keeps "The auto send set up failed. Please try again or contact Contoso." For the note, `GetAsync` throws rather than returning a non-success response when the network is down, so the catch has to show the same warning as the else branch.

The second issue is query strings. Values like the location, and the user name passed to the client-ID lookup, are appended to URLs raw. A location such as "Pump House & Well #2" gets cut off at the "&" or "#". It probably arrives as "Pump House " with a stray parameter. These values need `Uri.EscapeDataString`, as the note URL already does. I'll go through the device-edit and registration URLs that carry free text, and through each other page I touch, to check whether other concatenated fields need the same treatment.

There are edge cases. One screen may fire more than one request on load. The manager page seems to do that, so with the network still down it should raise two alerts and no crash. Popping back from a page whose `OnAppearing` reloads data also has to be covered, because that is where the back-after-failure path lands. The no-role user matters because the failure there is an empty list, not a network error, so the catch has to be broad and not limited to `HttpRequestException`.

For tests, I'll strengthen the existing edit-device test. It will type "Pump House & Well #2" and assert that the grid row and a later tap both show the full name, which pins down the escaping. One new test will drive the contactor pages through a forced 500 and a network drop. It covers the history row, device detail, the auto-send submit and back navigation, the auto-send EDIT row and the Remote Contactors menu.

Another test will clear "kwong"'s permissions and open the home grid. It will then fail a note submission offline and open the manager and My User Info. Each step asserts the exact alert text, with the manager expecting two alerts. Both tests end by asserting that `Phone.Crashes` is empty, which is the real guarantee the change is about.